When a WebSocket request is proxied, the incoming Sec-WebSocket-Version header is copied onto the outgoing client handshake. The client socket already sets this header itself, so the forwarded copy can duplicate or conflict with it. Stop forwarding that header.

In WebSocketsHelper, NotForwardedWebSocketHeaders lists the handshake headers that the client socket sets on its own: Connection, Host, Upgrade and the Sec-WebSocket Accept, Key, Extensions and Protocol headers. The comment says they are compared case-insensitively. Sec-WebSocket-Version is not in the list, so the version from the incoming request probably gets copied onto the outgoing handshake. The client socket also writes its own version header, which can produce a duplicate or make the header add fail. The fix that fits the existing design is to add "Sec-WebSocket-Version" to the same array. A separate special case elsewhere would be harder to follow.

Because matching is case-insensitive, a lowercase "sec-websocket-version" from the caller is also dropped. Nothing else needs to change, though the code that reads this list deserves a quick check. A test should send an upgrade request that carries a Sec-WebSocket-Version header and confirm that only the client's own value reaches the upstream and that the connection succeeds. It should also confirm that ordinary custom headers are still forwarded.